The booking migrator's pre-migration check for cost centres compares against the wrong placeholder number. It uses "00000", but the cost-centre placeholder is "0000", which is what the sibling booking migrator uses. Rows that point at the placeholder cost centre are therefore not reported before migration as they should be. Separately, the shared migrator helpers are being aligned on common argument names and on typed conversion calls, and this migrator has to keep building and behaving as before against them. Reference checks, reversal handling and the priority default should stay exactly as they are.

The error list today chains several reference checks. Kostenart is checked against "00000", and Kostenstelle is also checked against "00000". The sibling booking migrator checks Kostenstelle against "0000" with the "KStNr" column, so the five-digit value here is almost certainly copied from the Kostenart line above it. The effect is that a booking assigned to the placeholder cost centre slips through the base-reference check. I'll change the base number for Kostenstelle to "0000". I'm leaving Kostenart at "00000", because that matches the sibling migrator.

The other edits keep this file in line with the shared helper API. The optional base reference checks and the Planstand check currently pass emptyNameAllowed: false. The sibling migrator now passes allowEmpty to the same helper, so I'll use that name here and keep the value false. Kostenträger, Projekt and Planstand stay mandatory for this table. LazyAdd and LazyFinish take replace today, and I'll pass the same booleans under the name detach. The first pass still adds with false and finishes with !CanStorno. The reversal pass, after setting StorniertId from the original booking's Id, still adds and finishes with true. The comment above the first LazyFinish still talks about "replace", so it probably wants rewording to match.

For Priorität, the call Cast(data["Priorität"], 1) leaves the target type to be inferred from the default literal. Other migrators are moving to an explicit type argument, such as Cast<int>, Cast<bool> and Cast<NBFinanz>, so I'll write Cast<int> here as well. That states the target type directly rather than tying it to the literal. It should still fall back to 1 when the source value is missing, which depends on how Cast treats nulls and DBNull and is worth confirming. I also need to check whether any other call in the file still relies on the old names or on inference, because anything missed there will fail to build.

A test should pin down the fixes and guard the behaviour that must not move. A booking whose Kostenstelle is the "0000" placeholder should now produce a check error. Bookings with an empty Kostenträger, Projekt or Planstand should still be rejected. With reversals enabled, a reversal booking should end up with StorniertId pointing at its original booking. A source row without a priority should migrate with Priorität 1.